The component removal steps start a new cmd instance for each pass (winsxs folders, Manifests files, SideBySide Winners registry keys, System32/SysWOW64/PolicyDefinitions files) but do not wait for it to finish before starting the next. Several deletion passes therefore run at the same time against the same mounted image and offline hive, and the order of work cannot be predicted. Each pass should finish before the next one begins, so that removal runs in a fixed order and later passes see what earlier ones have already removed. The comments that describe the old concurrent behaviour should be corrected to match.

Every step reuses the one Remove_Process. Arguments is reassigned, then Start() launches a fresh cmd /C running a FOR /F loop. That loop takes ownership with SetACL, grants full access to S-1-5-32-544, and then runs RD, DEL or REG DELETE on each match. Start() returns at once. In this method the only pause is a single WaitForExit() after the registry pass of the resources variant. That wait blocks only on the instance started most recently. Anything started before it, such as the folder and Manifests passes, may still be running. The comment next to that wait says this plainly. Everywhere else, including the passes for the adm component and the System32, SysWOW64 and PolicyDefinitions file passes, Start() calls simply stack up.

This is a problem because the passes overlap on the same trees. The DIR | findstr pass deletes winsxs folders while the WHERE /r pass is walking winsxs\Manifests. SetACL can be rewriting ACLs on a path that another instance is deleting. The later System32 search with the narrower name depends on the broader pass having already run, and its own comment says files already deleted are simply not found. With concurrency, that only holds by luck. The command text is fixed when Arguments is assigned, so the overlap does not corrupt the commands themselves. What it breaks is the order of work on disk and in the hive.

I will put a WaitForExit() directly after every Start(). Other options are a separate Process per pass, or joining the passes into one cmd line with &. A separate Process per pass would still need waits and adds objects for no gain. Joining the passes would make the already long argument strings worse and would blur which pass failed. A wait after each Start follows the pattern the code already uses in one place, and it keeps each step readable. I will also rewrite the comment before the existing wait so it says that no earlier instance is still running there.

There are edge cases. WaitForExit() with no timeout blocks for as long as cmd runs. That is fine only if nothing can prompt. REG DELETE uses /F, RD uses /S /Q and DEL uses /F /Q /A, so none of them should ask for input. When a pattern matches nothing, such as SysWOW64 missing from the image, WHERE finds nothing, the loop body never runs, and cmd exits quickly, so the wait returns. The whole removal now runs one pass at a time and will take longer. I still need to check whether this runs on a UI thread that would appear frozen while it waits.

The same concurrent-start pattern exists in the other removal files. They need the same waits, and their comments need fixing: the class summary about several Start() calls running at once, the note that the matching folders "may already have been removed", and the note that steps "can run at the same time". I have to go through the rest of this file as well and make sure every Start(), including the registry pass for each component, is followed by a wait, so that none is left running in the background.

A test should pin down that no two cmd instances are ever alive together, and that they run in the order the passes are written. A practical way is to point the process at a stub that logs when it starts and ends, then check that each end comes before the next start. A second test should check, on a small scratch tree, that the folder pass has finished before the Manifests file pass lists its files.